The library manager editor code still lives under the old _3S.ElreVia root namespace. Everything in the product is meant to move to PELTELOR.ElreVia. The library finder dialog still declares _3S.ElreVia.LibManEditor.LibraryFinder, imports _3S.ElreVia types, and constructs its tree table view by the old fully qualified name. Once the referenced assemblies move, this no longer resolves. Move this file to the new root namespace so it builds alongside its renamed dependencies.

Right now this file declares namespace _3S.ElreVia.LibManEditor.LibraryFinder. It pulls in Controls.Controls, Core, Core.OnlineHelp, LibManEditor.LibraryRepository and LibManObject, all under the _3S.ElreVia root. The designer-style InitializeComponent code also creates _ttvLibraries with the fully qualified _3S.ElreVia.Controls.Controls.TreeTableView. The sibling editor files are being renamed to PELTELOR.ElreVia in the same sweep, and the finder's interface file already declares PELTELOR.ElreVia.LibManEditor.LibraryFinder. If this dialog kept the old namespace, it would sit in a different namespace from those interfaces and its own model types, and the old usings would stop resolving.

This is a mechanical rename with no behaviour change. I swap the root prefix in each using, in the namespace declaration and in the fully qualified TreeTableView construction. Aliasing the old namespace would only hide the inconsistency. I still need to check a few things elsewhere in the file. If _ttvLibraries has a field declaration with a fully qualified type, it needs the same rename. The same goes for any resx or resource lookups keyed by type name. Reflection or type-name strings probably embed the namespace too. The check is simple: the project compiles and the dialog still opens with its resources.